On the "Mi foro" page, tapping the like button on one of my posts does not update the number shown on that row. The row is redrawn, but it still shows the old count. Liking should show the new count right away and notify the post's author exactly once. Without that, the page looks as if the like did nothing, and users are tempted to tap again.

Today the like handler in MiForoPage shows the loading popup and awaits `_miForoViewModel.MeGusta(post)`. It then sends the "ha dado me gusta" message itself through IMessaging. Inside MeGusta, after `_foroService.MeGustaPost`, the code finds the post's index and assigns the same object back into Posts. That raises a Replace, so the row redraws, but the object still carries the like data from before the call, so the button text never changes. My fix is to fetch the post again with `_foroService.GetPostByTitle` and put that fresh instance into Posts. Because IndexOf now receives a different instance, finding the row depends on Post's equality. I probably need to check that it compares by title. I should also check what happens if the fetch returns nothing.

The notification belongs to the like action, so it moves into the view model and the page drops its own Send. Otherwise the author would get two messages. The page's file-header comment has to be updated to match. The test should follow the real path: menu row, the "Mi foro" toolbar item, then the `lstPosts` cell for a freshly posted title. It clicks the cell's button and waits for the text "1". It then asserts that exactly one captured "send to" log for the compressed title starts with the username followed by "ha dado me gusta".